When a link-to-existing entry finds its related records through search criteria rather than direct ids, the search and the links it creates use the entry's raw related object type. This is not the resolved type the rest of the method works with. Matches can be missed or links recorded against the wrong type. The search-criteria path should behave the same as the other linking paths.

In the search-criteria branch, lte.RelatedObjectType is read directly in four places. It picks the table for the ObjectQuery. It fills in sc.ObjectId when a criterion has none. It is compared with sc.ObjectId to decide whether a criterion needs a join to another table. It is the type passed to transaction.AddLink. Earlier in the method there is a local relatedObjectType, probably a resolved or normalized form of the entry's type, and the other linking path most likely already uses it. Whenever that local differs from the raw property, this branch disagrees with the rest of the method. I still need to check exactly how the local is derived.

I'm replacing all four uses with the local and not just fixing the table lookup. The defaulting and the comparison have to agree with each other and with the table actually queried. If a defaulted sc.ObjectId is compared against a different string, a criterion on the related table itself gets treated as foreign and sent down the table-key join path for nothing. The comparison still excludes related field references as before. A test should give an entry with search criteria whose raw related type differs from the resolved one. It should check that the expected records are found and linked under the resolved type. It should also check that a criterion without an ObjectId is applied to the related table directly.